Tests that check how objects turn have to reach into Unity objects directly and read eulerAngles by hand. They cannot see rotation through the player's text dump of the scene. The "show" output should report each object's rotation, so tests and people running the player can check turning just by reading the dumped scene.

Right now the turn-button test finds CatModel with GameObject.Find and compares transform.eulerAngles.y directly. It checks the TurnLeftOn indicator through Live(). The flight test builds its own AccelerationTest object by hand and asserts on its eulerAngles. So the "show" dump in Program says nothing about orientation. I want the dump line to add " rotation " followed by eulerAngles, but only when the angles are not zero. That keeps the output for unrotated objects unchanged, and existing Contains checks on lines like "TurnLeft (0.0, 0.0, 0.0)" should still match. While I am there, I'll also add particle emission to the dump.

With that in place, the upgrade test can assert on the whole dump. After three frames of TurnLeft it should read "CatModel (0.0, 0.0, 0.0) rotation (0.0, 3.0, 0.0)" with TurnLeftOn nested under TurnLeft. After releasing, two frames, pressing TurnRight and one more frame, it should read rotation (0.0, 2.0, 0.0), with TurnLeftOn gone. For the flight test, AccelerationTest has to become a scene the player can start, so Scenes.NAMES, Build and the usage text all need updating.